The intercom always reports itself as enabled, whether or not the LiveKit server is actually running. It should count as enabled only while LiveKit runs, since the enable and disable commands start and stop it. Listeners also need notice when this state flips, so that dependent intercom pieces can react.

Right now `IsEnabled` returns a constant true. `LiveKitStatus` already comes from `ActiveManager.Status`, so "enabled" can follow it: enabled means `LiveKitStatus.Running`. I prefer deriving the flag from the live status over keeping a separate stored flag that the enable and disable commands would set. A stored flag could drift from reality if LiveKit crashes or fails to start.

Because the value is now derived, nothing pushes a change by itself. In the constructor I subscribe to the `liveKit.StatusChanged` event. I compare the current `IsEnabled` with a cached `_lastEnabled` and raise `EnabledChanged` only when it actually differs. This keeps transitions between non-running states, such as stopped to starting, from firing false notifications. `_lastEnabled` starts false, which matches a server that is not yet running. I still need to check whether `EnabledChanged` is declared with a bool argument and who consumes it.

A test should check two things. `IsEnabled` must be true only for `Running`. `EnabledChanged` must fire exactly once on each running/not-running edge.